The capabilities helper that maps registry data into App-V application capabilities has confusing names. The registry field is misspelled "regestry". The local variables holding HKEY_LOCAL_MACHINE and HKEY_CURRENT_USER paths are named as if they held HKCR and HKUS paths. The association-reading helper names everything after file type associations, even though it also reads MIME and URL associations. These names mislead anyone reading or debugging the capability mapping. I want the names to match what they actually hold, with no change in behaviour, so the code is easier to maintain.

The helper keeps the registry from the DiffFile in a readonly field named `regestry`. It uses that field everywhere it looks up keys. That includes the machine and user RegisteredApplications roots, the Wow64 capability checks in CheckWowRegisteredApps, InitExtensionName, and ProcessCapabilitiesForTheRoot. The spelling error spreads to every call site, so I'll rename the field to `registry` and update each TryGetKey use. The field is private and readonly, and it is assigned only in the constructor, so nothing outside this class should depend on the name. I'd still check for reflection or serialization by field name, though it's probably fine.

The second problem is more misleading. InitExtensionName and GetApplicationCapabilities build "HKEY_LOCAL_MACHINE\\" + registeredApp into a variable called `hkcrPath`, and "HKEY_CURRENT_USER\\" + registeredApp into `hkusPath`. HKCR and HKU are different hives from HKLM and HKCU. Someone reading the lookup order in InitExtensionName could easily get wrong which hive is tried first. I'll rename these to `hklmPath`/`hkcuPath`, and the Wow64 variants to `wowHklmPath`/`wowHkcuPath`.

The renames must keep the order of the short-circuited lookups exactly as it is. Today the order is user path, machine path, Wow user, Wow machine. In GetApplicationCapabilities the machine root is processed before the user root. That order is what lets user entries overwrite machine entries, as the existing comment says. After the rename, that comment finally agrees with the variable names.

GetAssociations is called with "FileAssociations" and probably with the MIME and URL key names as well. That matches the `mimes` and `urls` dictionaries passed into ProcessCapabilitiesForTheRoot. Inside it, though, the subkey is `ftasRegKey` and the loop variable is `fta`. I'll call them `associationsKey` and `association`. The logic stays the same. The ProgID lookup is a case-insensitive FirstOrDefault on association.Text. A match is added to the internal FTA subsystem list. The dictionary is then updated with add-or-overwrite semantics keyed on the value name. I'm not simplifying that add-or-overwrite branch here; it stays a pure rename.

In the x64 Wow branch, the temporary `wowapc` is assigned once and then stored in ConfigurationWow64. I'll assign the GetApplicationCapabilities result directly. The evaluation order and the null handling stay the same, because the call happens either way and its result is stored unchanged.

Since nothing changes in behaviour, the main risk is a missed reference or a swapped pair during the rename. A leftover `regestry` would fail to compile, but swapped hklm/hkcu arguments would not. The tests I'd want pin down precedence. First, when both HKLM and HKCU capabilities define the same file extension with different ProgIDs, the HKCU one wins. Second, the HKCU ApplicationName and description win over HKLM. Third, InitExtensionName prefers the HKCU key over HKLM, and both over their Wow64 paths. Fourth, on x64, a registered app present in both the native and Wow lists gets ConfigurationWow64 filled in. Finally, for MIME and URL associations, only names that map to a known ProgID are kept.